The credit memo list collection in the Streams namespace lives in one class that is hard to work on as it grows alongside the other import and export work. It should be split across several source files, with credit memo listing and export behaving exactly as before.

Right now QBCreditMemoListCollection is a plain class deriving from Collection<CreditMemoList>. Its using directives sit inside the Streams namespace, and it declares a private XmlFileData string set to null. To split the class across files I make it partial. That means each member can be declared only once across all the parts. I move the XmlFileData declaration out of this part and into the part that holds the code using it. The methods left here, such as ModifiedPopulateCreditMemoList, still need a check that they reach it there. I keep its starting value at null, because code may test it against null rather than against empty.

I also move the using directives above the namespace, to match the new files in this work. Usings inside the namespace resolve names against Streams first. I need to confirm that moving them does not change which type a short name binds to, such as one from BriveVel or TransactionImporter. A clean build is the main check: one definition of the field, no ambiguous names. After that, credit memo export should give the same results as before.